Every write path in the SQLite data layer hand-writes the same BEGIN IMMEDIATE / COMMIT / ROLLBACK-and-rethrow block. These copies can drift, and one slip leaves a transaction open or partly committed. Each batch write needs one consistent all-or-nothing behaviour. The user-fields save should be included.

The user-fields save opens a connection and runs BEGIN IMMEDIATE. Inside a try it reads the existing IDs, then inserts each info. It commits at the end, and on any error it runs ROLLBACK and rethrows. The same block appears in the status, TA details, previews, HLX, user field lists, events, restore and sync writers. I'm adding one protected static helper, InTransaction(con, work), to the shared base next to Execute. Each caller passes its body as a lambda and keeps using its own connection. I'm not putting the transaction inside Open(), because some callers attach databases or run statements outside the transaction.

The body here only has side effects and never returns from inside the block, so it moves into the lambda unchanged. The deletes of todelete still run after the connection is closed, outside the transaction. A few other callers need special care. In Take<T> the result list has to move outside the lambda and be returned afterwards. The events writer keeps its outer catch so it can reset IDs, but it must drop its own ROLLBACK, since the helper already rolls back. A test should check two things. First, a failing insert leaves UserFields as it was and the exception reaches the caller. Second, a good save commits.